DrawHuman has several rendering bugs. The overload without a trailing argument ignores the caller's head direction. A sprite with no image leaves a pushed render mode on the stack. The vehicle path returns without clearing the whole-figure horizontal flip, so whatever is drawn next can come out mirrored. Drawing should leave the graphics state as it was found.

The short DrawHuman overload takes headDir but forwards -1 to the full overload, so callers can never choose the head direction through it. The fix is to pass headDir through. In the vehicle branch, the sprite loop pushes a render mode before it checks the image index. When index is negative, the loop hits continue and skips the pop, so the stack grows by one for each missing sprite. That branch also returns early. The flip set when bit 2 of flag is on is only cleared at the end of the character path, and the existing comment says so outright.

I prefer popping inside the negative-index branch, guarded by the same renderMode condition, over moving the push below the check. That keeps the rest of the push/pop pairing as it is. For the flip, I reset it just before the vehicle return and update the comment at the character-path reset. A test should draw a vehicle whose sprite list has a negative index, with renderMode on and flag bit 2 set. Afterwards the render-mode stack should be balanced and the flip mode should be 0. It should also check that headDir reaches the full overload.